The Android image-handling and login code uses throwaway names like `b`, `bp1`, `bitmap1`, `obj` and `p0`/`p1`, plus hard-coded sizes such as 512, 256 and a retry count of 3. That makes the intent hard to read and the values easy to get out of sync. It should be readable, with behaviour unchanged.

In the crop dialog, the start-up code decodes the image at `imgPath` into a local called `b`. `BtnCrop_Click` reuses the name `b` for the result of `cropView.Crop()` before passing it to `OnCrop` in `CropImageDialogEventArgs`. The name says nothing about which bitmap it is. I'll rename the decoded one `bitmap` and the crop result `croppedBitmap`. The flow stays exactly as it is: the listener still gets the bitmap before the dialog is dismissed. The null check on `OnCrop` stays, and the full-size decode with no sampling stays too.

This file is only part of a wider cleanup. Related Android code gets the same treatment: `bp1` becomes `scaledBitmap`, and lambda and override parameters get meaningful names. The literal sizes 512 and 256 and the retry count move to shared constants on the application manager, so those constants must exist before the other files compile. Since this is a rename only, a test just needs to confirm that cropping still raises `OnCrop` with a non-null bitmap and then dismisses the dialog.